The native handle wrappers, such as NativeDesignerManager and NativeDesignerObserver, release their native block through private helpers with meaningless names like lml/lmk and lmn/lmm. Each class uses a different pair, so a reader cannot tell which helper serves disposal and which serves finalization. The helpers should get descriptive names, shared across all the handle classes, and behavior should not change.

Each of these sealed wrappers keeps a pPtr that the constructor fills via Module1.Block, plus a dispose routine that branches on a boolean. That flag is named A_0 in this file and disposing in some others. On true it calls one private helper, otherwise another. Both helpers do exactly the same thing, Module1.Free(ref pPtr). The only problem is naming: lml/lmk, lmn/lmm, aasb/aasa and so on differ from class to class and say nothing about which path is which. I'll rename the explicit-dispose helper to DestroyNative and the finalizer-path helper to FinalizeNative in every wrapper. That keeps the two-helper structure instead of collapsing them into one Free call, so the dispose/finalize distinction stays visible and there is a clear place to diverge later.

The helpers are private, so each rename is local to its class and collides with nothing. I'll leave the odd A_0 parameter name alone to keep the change narrow, though it probably deserves a rename too. I still need to check the remaining handle classes for the same pattern so the naming ends up uniform. Behavior is unchanged, so existing dispose and finalize tests should pass as they are. At most, a test can confirm that Dispose frees pPtr once.